The button click effect script carries clutter: a using directive it never relies on, and fully qualified HOTween.To calls even though the namespace is already imported. I want it tidied so it reads consistently, with the click animation behaving exactly as it does now.

The class btn_click_effect imports both Holoville.HOTween and Holoville.HOTween.Core. In the two tween-starting methods it calls Holoville.HOTween.HOTween.To with the full namespace path. It builds the parameter object with Prop, Ease and OnComplete, scaling to 1.2 and then back to 1 over half of timeEffect each. The Core import looks unused, and the long qualification is redundant because the Holoville.HOTween namespace is already in scope. I'll drop the Core using and shorten both calls to HOTween.To.

The one risk is name resolution. In these methods, "HOTween" has to resolve to the HOTween class in the imported namespace, not to the namespace itself. That is probably fine, but it needs a compile check. I also need to confirm that nothing else in the file, such as the parameter type or the ease type field, needs a type from Core. If something does, the compiler will flag it. Behaviour stays the same, so the only check is that the scale-up then scale-down sequence still plays and _EndAnimation still fires.